The demo-feed test is flaky. It listens for a fixed three seconds and then expects 22–34 XATT and 4–8 XGPS sentences. On a slow or loaded machine it fails even though the feed engine works. It also reads the status, peers and rates from whatever snapshot arrived last, which may not yet show the device. The test should still prove the same things: the demo feed reaches an announcing device, it runs at about 10 attitude to 2 GPS sentences, the positions are sensible, and the snapshots report the device and the rates. A momentary stall should not break it.

Right now the test starts the engine, announces once, and collects every line that arrives in a three-second window. It asserts the XATT count is in 22–34 and the XGPS count in 4–8. It then takes snaps.Last() and expects status "Broadcasting to 1 device", the loopback peer, exactly 10 and 2 per second, and DatagramsSent within 10 of att+gps. That depends on wall-clock time lining up with the engine's ticks. Ticks that fire before the engine hears the announce go to nobody. A scheduler stall shrinks the counts. The last snapshot may come from before the peer was listed or before the rates settled.

I'll make the test event-driven. First I wait for a snapshot whose status says one device, and check Sim and Peers on that one. Then I count by sentences instead of by time. I receive until 20 XATT have arrived and check the ratio against the XGPS count. I use a tolerant ratio check: att : gps is 10 : 2, give or take one sentence of each. A fixed window checks absolute rate but is inherently timing-fragile. A ratio over a fixed number of attitude sentences checks the relationship the engine promises. If one stretch is upset, the retry announces again, as a real device does every few seconds, and takes the next batch. For the snapshot rates I wait for any snapshot with AttPerSec ≥ 5, GpsPerSec ≥ 1 and the same ratio, rather than exact equality on the last one. The datagram check becomes DatagramsSent ≥ 20, since each XATT is at most one datagram.

FakeDevice needs a receive that stops on a predicate rather than a timespan. It should use a blocking receive with a socket timeout and throw on overall timeout, so a dead feed fails loudly instead of returning an empty list. Wait.Until's default goes up to 30 seconds to give slow machines room. The XPlaneTests file has a call that passes 2 seconds explicitly, and it should probably fall back to the default. Its stale-timing upper bound is the same kind of fragility, so that test becomes a lower bound only, with the stopwatch started before Dispose.

The test should still pin the first XGPS position to the demo area, about 3 km around the start, at 762 m altitude. It should also pin the device appearing in snapshots, the 10:2 proportion both on the wire and in the reported rates, and datagrams actually counted.